The threshold that decides when the combo-complete celebration sound plays is stored as a fractional value, while combo scores are whole numbers. Make the threshold a whole-number score so the check is exact and the configured value reads like the scores it is compared with.

Right now the combo-end handler casts finalScore to float before comparing it with monsterComboScore. The sound plays when the reason is not Killed and the score is at least that threshold. The score is probably an integer type. Keeping the threshold as a float means every comparison is a mixed-type one, and a designer can enter a fractional value that no score can ever hit exactly. I want monsterComboScore to become an integer field so the comparison works directly on whole numbers. The "at least" meaning and the Killed exclusion stay the same. Changing the field type may affect serialized values in scenes or prefabs, so those still need a look to make sure the configured threshold survives the change.

While I'm in this class, I'll clean up the generic component lookup helper. It currently returns (T)((object)null). Returning plain null is clearer, but it only compiles if T is constrained to a reference type. I need to confirm that constraint is present, or add one that matches how callers use the helper, such as a Component constraint.

A test should check the boundary cases. A score exactly equal to monsterComboScore should play the celebration sound. A score one below it should not. A Killed ending should never play it, whatever the score.